When copying a table export script, the stored procedure prTableExportScriptCopy can receive "from" and "to" names that differ from the ones chosen for the copy. The source and target it gets should be exactly what was chosen, matching how the copy type is already passed and how the other copy screens behave.

Today this method fills @nameFrom and @nameTo from strNameFrom and strNameTo, which are probably worked out locally in this class. @copyType, however, already comes from setCopyType. The other copy screens follow the same split: they fill their from and to parameters from local variables with names like quotedCopyFrom, convertedCopyFrom or newCopyFrom. Each screen shapes these values in its own way, so the names the procedures receive can drift from what was chosen. I will bind the parameters to setCopyFrom and setCopyTo, the same source that setCopyType uses. Fixing each local derivation one by one would keep that duplication and let the screens drift apart again.

This has to happen in every copy screen at once, not only here. strNameFrom and strNameTo may then be unused, and the code that builds them should be checked and probably removed. I still need to confirm that the procedures do not expect the quoted or converted form the old variables produced. I also need to check how null or empty selections are handled. A test should confirm that @nameFrom and @nameTo receive exactly the chosen values, unchanged.